The encounter code that picks spawn origins and counts active patrols wraps almost every access in explicit casts: the player and squad agents are cast to Component before reaching their transform, and agent bodies are cast to Character before checking IsDead. This noise makes the round-robin origin logic and the patrol cap hard to read and review. I want these expressions written plainly, with encounter behaviour exactly as it is now, to match the same cleanup being done in the combat and command code.

TryEncounter builds a list of origins. It starts with the player's position, then adds each recruited, living SquadAgent that is at least 128 m from every earlier origin (squared distance against 128f*128f). It then takes origins round-robin through encounterOrigin. Further down, it counts patrol members that occupy a slot. These are agents that are not base residents and are not flagged by FactionBases.IsResident on their ZDO. EncounterPolicy.OccupiesSlot must accept them, and they must be within 180f of the origin. The spawn count is then capped by 15 minus that count. The logic is fine. The problem is only the ((Component)x).transform, ((Component)a).GetComponent and ((Character)a.Body).IsDead() wrappers around most accesses.

The casts look redundant. player is probably a Player, and SquadAgent is probably a MonoBehaviour, so transform and GetComponent are reachable directly. Body is probably typed as Character or a subclass, so IsDead resolves to the same method. Before dropping each cast, I still need to check that no type along the way declares its own transform, GetComponent or IsDead member that would hide the inherited one and change what gets called. The truthiness checks such as agent && stay as they are, so Unity's destroyed-object semantics are kept.

Nothing else in this method needs to change. The same style pass is being applied to the combat targeting code and the base command elsewhere. A test should pin down that behaviour is unchanged. Origins at 128 m spacing should still cycle 0, 1, 2, 0. Dead or unrecruited agents should still be excluded. Ten active patrols within 180 m with eight open slots should still allow five spawns.